The test IndexViewPostsTheRepositoryTheTokenAndOneInputPerField builds a live configuration object for the trusted-application settings only to read its data, and never releases it. Whatever that object holds stays open after the test. The test should clean up what it creates so other tests are not affected.

Right now the test constructs a LiveConfig<LaserAppLS> from Program.GetConfigPath() and "LaserAppTrustedApplicationConfig.xml" inside the expression that fills viewData["ConfigData"], keeps only .ConfigData, and drops the instance. Since it is a "live" config, it probably watches the file or holds some other resource and is disposable. Nothing ever disposes it, so the resource stays active after the test and may interfere with later tests that use the same config file.

I'll open it as a second using statement next to the existing scope using, and read ConfigData from that variable. The ConfigData the view renders then comes from an instance that is released once the test finishes. I need to confirm that LiveConfig really implements IDisposable, or the using will not compile. The assertions on the rendered form should stay exactly as they are. The view only renders inside the using block, so ConfigData is read before disposal.